The Actions tab of the report filter does the opposite of what it says. If I choose a street action such as "Preflop: R", the report should keep only the hands where the player did exactly that on the street. With the "+" form, it should keep the hands where the player did that and then possibly more. Instead, the report drops those hands and keeps every other one. The "+" form also matches the wrong hands: it picks actions that are prefixes of the chosen one, not actions that begin with it. Reports filtered by action are therefore wrong. This applies to preflop, flop, turn and river.

The helper's filtering method returns false whenever any condition in one large disjunction is true, so each clause has to describe a reason to reject the hand. For the four action-row clauses, the code currently rejects a hand when the list is non-empty and one of the chosen rows matches the hand's row. That is inverted: a match should keep the hand, so each check needs negating. The facing-action clause just above already has the right shape, with a non-empty list and no match leading to rejection. I'll make the street clauses follow that pattern and leave the AllInStreet and LastStreet checks alone.

The non-exact branch, used when the IsLastPlayersActionOnStreet flag for that street is off, has a second bug. It asks whether the chosen row starts with the hand's row, so choosing R would match a hand whose row is a prefix of R, not hands like RC. The meaning of "+" is "this action, then anything", so the hand's row must start with the chosen row. I'm reversing the receiver and argument in all four streets. An exact match still passes the prefix test, so R with "+" keeps both R and RC. When a list is empty, its clause stays false and that street doesn't filter at all, which is correct.

A test should build hands with preflop rows R, RC, F and CR and filter on R. In exact mode only R should survive. With the flag off, R and RC should survive. CR must be excluded in both modes, because it contains R without starting with it. F must be excluded too. Flop, turn and river use the same expression, so one street covers the logic.